The unit manager and its callers use bare integers with no stated meaning. Unit groups are looked up by position 0 to 3, and food creation takes a "source" code such as 2, 3 or 4. Readers must guess what each number means, and a wrong value passed as a source compiles without complaint. Each group and source should be referred to by name while keeping today's numeric values, so stored or logged values stay the same.

Right now `_units[0]` is the table list, `[1]` the plates, `[2]` the foods and `[3]` the plate fills. `getGourmet` and `getFreeGemGift` cast every element of group 3 to `PlateFillUnit`. `createFoodByReward` defaults `source` to 4. In other files, callers pass 2 for buying, 3 for production and 4 for rewards. I want named int constants, one set for the unit groups and one for the food sources. An enum would be wrong. Every `_units[...]` access would need a cast, and `createFoodByReward`, `buyFood` and the others take `int source` with a default value, which has to be a compile-time int constant. So const ints fit without changing any signature. Each constant must keep the number it replaces: Table 0, Plate 1, Food 2, PlateFill 3, Buy 2, Produce 3, Reward 4. Otherwise the wrong list gets read, or the source values that get recorded shift.

Callers change at the same time. EducationData has the same problem with chef, skill and event statuses. One ProduceRule call passes `ProduceGoldPlateCount` as the source. That looks like a count passed where a source code belongs, and I'll pass the reward source there. That call's behaviour may change, so its downstream use of `source` still needs a look. The comments that still say "group index 0" or "index 3" should probably be reworded. A test should check each constant's numeric value against the old literal. It should also check that `createFoodByReward` called without a source still records the reward source.